Some local variable names in the media storage and public catalog code are cryptic, such as ct2, base0, Eff, s2 and a badge list called match. This makes the code harder to read and review. The names should say what they hold, and behavior must not change.

In WasabiMediaStorageService the object-download path keeps the resolved content type in a local named ct2. That name sits right next to the cancellation token ct, so it reads like a second token. The local holds the response header's ContentType, or "application/octet-stream" when that header is blank. Renaming it to contentType makes its role plain. The fallback, the buffering through the MemoryStream and the NotFound catch all stay as they are.

The same cleanup goes through PublicCatalogRepository. There base0 becomes priced and Eff becomes EffectivePrice. The useless s2 alias for sort goes away, and the badge list match is renamed badges. I also plan to drop the redundant (decimal?) casts and the explicit ToList<PublicProductCardDto>() type argument. Both are only worth doing if the inferred types stay the same, so each one needs a compile check. A probably-nullable Price should keep the null-coalescing chain typed as decimal?. Before touching the file I'll check that contentType does not clash with any other local in the method. No tests are added, because nothing observable changes. The existing tests for content-type fallback and catalog price filtering and sorting should still pass unchanged.